The ManagedToNative converters in Module1 (DBViewSchedule, DimensionStyle, GNode in const and mutable forms, IndependentTag, CurveLoop, RebarHandlePositionData, RebarTrimExtendData, PathReinforcement, and the matching converters in the other Module1 parts) no longer line up with the proxies' getNativeObjectAs… accessors. The value an accessor returns is not accepted as-is into the typed native slot, so these converters do not build. They need to build again and still write the right native object into the caller's slot. The null-handling and exception behaviour must stay exactly as it is today.

Each converter first checks whether the managed proxy is null. In the cases shown here, that branch ends by throwing an ArgumentNullExceptionProxy whose FunctionIdProxy names the converter header, a line number and "…ProxyTypeConverter::ManagedToNative". When the proxy is not null, the converter writes managedObj.getNativeObjectAsX() straight into *nativeObj, where nativeObj is a typed double pointer such as DBViewSchedule** or GNode**. That final assignment is the only thing that has gone wrong. Its right-hand side is probably no longer the exact pointer type of the slot. The accessor may now be declared as a more general pointer type, or in a way C# will not convert implicitly to the specific native struct pointer, so the assignment does not type-check.

I could fix this in three places. I could change the accessor signatures on every proxy class, but those accessors are probably used well beyond these converters, so that change would spread widely. I could change the nativeObj parameter types, but the converters' signatures are what callers and the marshalling layer rely on, so that breaks the interface instead. Or I could cast at the point of assignment, for example (DBViewSchedule*)managedObj.getNativeObjectAsDBViewSchedule(). The cast keeps every signature and every control path the same and only states the target type. I'm going with the explicit cast.

The const accessors need care. getNativeObjectAsConstGNode feeds a GNode** slot, and in the other parts getNativeObjectAsConstGEdge, getNativeObjectAsConstGCurve and getNativeObjectAsConstPick do the same. C# pointers carry no const, so the cast is plainly to GNode*, GEdge* and so on, the same as the mutable twin. Any constness is left to how native code uses the pointer. A pointer cast is a reinterpretation, not a check. That makes it important that every accessor name matches the slot's type: the GeometryObjectProxy converters must go through the GNode accessors, and the PathReinforcement converter through getNativeObjectAsPathReinforcement. A mismatched pair would now compile silently where before the compiler would have caught it, so I'll read each pair as I go. A null native pointer still casts to null, and none of the null branches change.

I'm also adding a using Autodesk.Revit.Proxy directive at the top of the file. The cast target names, or something the accessors depend on, probably have to resolve through that namespace. I still need to check exactly what it brings in and whether it causes any ambiguity with the existing fully qualified Autodesk.Revit.Proxy.DB and Exceptions references.

The same break appears in every other Module1 part that has converters of this shape. That covers HVACLoadScheduleElem, ConnectorElem, CurveElem, ReferencePoint, the CustomField types, the rebar shape and splice types, Transaction, ForgeTypeId, AUnits, RebarHookType, RebarBendData, Pick, RebarConstrainedHandle and Surface. Those parts get the same cast and the same using directive. Some of them write through nativeObj[0] rather than *nativeObj, and the fix applies to both forms. Further parts probably follow the same pattern and need a sweep for any accessor assignment I haven't yet covered.

Tests should pin the non-null path: for a live proxy, the pointer written to the slot equals the native object the proxy wraps, for both const and mutable GNode, and for a representative from each part. They should also pin the unchanged null behaviour: an ArgumentNullExceptionProxy carrying the same argument name and function identifier as today. Where a converter has an Ignore path or a missing convParam, its existing contract must also hold, for example writing null versus leaving the slot untouched.